The player animation script exposes TurnLeftParmeter and TurnRightParmeter so designers can point it at their own Animator bool parameters. Changing them does nothing today: the script always drives "TurningLeft" and "TurningRight". Animators that use other parameter names never play the turn animations. The configured names should be the ones actually set when the player turns or stops turning.

In PlayerAnim, turnLeft_Anim and turnRight_Anim are field initializers hashed from the literal strings "TurningLeft" and "TurningRight". The public TurnLeftParmeter and TurnRightParmeter fields default to matching names, so the default case works. Nothing else reads those fields, though. A comment in StopTurningAnimation even admits that editing them has no effect. I couldn't hash the string fields directly in the initializers, since a C# field initializer can't reference an instance field. Even if I could, the Inspector, or a test, assigns values after construction, so an initializer would still catch only the defaults. Hashing inside Start, after the MyAnimator lookup, picks up whatever was assigned before the component first runs. It also keeps the hashes cached, so per-frame SetBool calls don't re-hash. The misleading comment goes away, and the field docs should say where the hashes come from. One caveat: changing the names after Start won't take effect. That seems acceptable for configuration-style fields.

The existing MinesTests case asserts on "TurningLeft" and "TurningRight", which pass with the defaults whether or not the fields are honoured. I'll make it set the fields to "Left" and "Right" in setup. Then it asserts that those bools toggle across left turn, right turn and release, proving the custom names really drive the Animator.